The story fixture helpers in StoryFixtures carry confusing local names. The lambda that finds an NPC by profile uses a parameter called `ex`. Accept's argument array is called `pending`, and Turn's are called `turn` and `eff`. None of these says what the value holds, and they don't match the names used in the sibling chapter fixtures, where the same lookup uses `n`. I want the names tidied so the fixtures read consistently and are easier to maintain. Fixture behaviour, the checks and their messages must stay exactly as they are.

At(profile) looks up an NpcComponent whose ZDO "tsn_profile" string matches, using a lambda parameter `ex`. Elsewhere in the chapter fixtures the same lookup is written with `n`, so `ex` only reads like "exception" here. Accept builds an object array named `pending`, invokes AcceptInternal via AccessTools, stores the bool in `ok`, then returns `ok`. Turn calls At with the quest's TurnInProfile and creates an effects instance named `eff`. It builds an array named `turn`, invokes TurnInInternal, and reads the "Give" field from `eff` into `last`.

This is a naming cleanup alongside similar renames in other fixture files. I'll rename the lambda parameter to `n`. In Accept, the array becomes `args` and I return the cast result directly, dropping the needless local. In Turn, the array also becomes `args`, and the effects instance gets a name tied to its role of carrying the Give list. I keep Turn's `ok` local because `last` must be assigned after the invoke and before the return.

The edge case to watch is argument order and identity. The same effects object passed to TurnInInternal must be the one whose Give field is read afterward. Otherwise `last` would silently be empty and the `last.Count == 0` checks would pass for the wrong reason. Each local function declares its own `args`, so there is no clash. No behaviour changes, so the existing checks, such as Accept("rb_01_arrivals") && Turn(...) with an empty Give list, should pass unchanged. That is the test: same outcomes, same messages.